The record-caching table wrapper sometimes returns field values that belong to a different record. After moving to a record and reading fields, the cached values get filed under the record number from before the move, so a later visit to that old record can return stale data from the wrong row. Other navigation paths also leave the wrapper's bookkeeping out of step with the real position: going to the top keeps leftover seek state, setting the record number directly skips the usual position update, and a failed append still acts as if it worked. Reads should always reflect the record actually positioned on.

Every typed field getter follows the same pattern. It calls CheckRecord, looks for a cache, and if there is none, creates an AdsRecordCache and adds it to recordCache keyed by currentRecno. The comment in one of them says plainly that currentRecno is captured by CheckRecord before it repositions. So the key is the record we were on, while the values stored in it come from the record we just moved to. The next time we land on the old record number, the lookup finds this entry and serves another row's values. That is the wrong-data bug, and it is repeated in the logical-as-int, character, float, int, short int, logical and field-type getters.

The fix is to key the new cache by the record the base actually sits on after CheckRecord, which is RecNo. I also store that number in cache.RecNo, so the entry carries its own record number and the key and the entry cannot drift apart. I prefer this to moving the assignment of currentRecno inside CheckRecord, because other code probably depends on currentRecno meaning "where we were", and changing that meaning is riskier than changing what the getters use as the key. Using gewenstRecno is tempting too, but RecNo reflects the real position, and that is the number the data came from. I still need to confirm that RecNo here resolves to the base position at that moment and not to something stale.

Three navigation paths need tightening as well. GoTop leaves seekRecords in place, so leftover state from an earlier seek can affect later navigation after we jump to the top. I clear it first. The RecNo setter moves the base and sets currentRecno but never calls UpdateRecno, while GoTop does, so direct positioning skips whatever bookkeeping UpdateRecno performs. I call it with base.RecNo. Append ignores the result of base.Append and then sets gewenstRecno from base.RecNo and creates an empty cache entry. If the append fails, that attaches a fresh empty cache to whatever record is current. It should return false straight away.

The edge cases to watch are keys that already exist. recordCache.Add would throw if RecNo is already present while this.cache is null. That should not happen if CheckRecord picks up an existing entry, but it is worth checking. GoTop on an empty table passes 0 to UpdateRecno, which stays unchanged.

A test should move from record A to record B, read a field on B, go back to A, and assert that A's value is returned, not B's. It should also check that a failed append returns false and leaves the current record's cache intact, that setting RecNo and then reading fields gives that record's data, and that GoTop after a seek behaves as plain positioning.